In ChangePlayerTrigger, closing the change-player board is written out twice: once when the player leaves the trigger, and once in the coroutine that runs one frame after a player change. Both copies hide ChangePlayerBoard, restore the cursor state and remove the ChangePlayerPopUp entry from OpenedObjects. Only the trigger-exit copy carries the comment about the guarded removal. Because the copies are maintained separately, they can drift apart. Closing the board should be done the same way in both places, with behaviour unchanged.

Today OnTriggerExit, once it sees the Player tag, does three things. It deactivates canvasController.ChangePlayerBoard, calls ChangeCusorState(true), and removes ChangePlayerPopUp from OpenedObjects, but only when the list contains it. The coroutine that runs after a player change waits one frame with yield return null and then repeats those same three steps word for word. The only difference is that the comment explaining the Contains guard sits on just one of the copies. If someone later edits the close path in one place and forgets the other, leaving the trigger and completing a player change will close the board differently.

I'll move the three steps into a single private method, CloseBoard, with the explanatory comment kept inside it, and call it from both places. An alternative would be to have one caller reach into the other path, for example having the exit handler start the coroutine. That would add a frame of delay on exit, which is a change in behaviour, so a plain method is the right fit. The one-frame wait stays in the coroutine, before the call.

Edge cases should not move. An exit without a matching enter still finds no entry, so the guard leaves OpenedObjects as it was. The order stays the same: hide the board, then restore the cursor, then update the list. Nothing outside this class should need to change. A test should check two things for both the exit path and the post-change path: the board ends inactive and the cursor is restored, and OpenedObjects loses exactly the ChangePlayerPopUp entry when it is present and is untouched when it is absent.